The plan editor page is hard to read because many locals have meaningless names such as action2, action3, action4, text4, text5, num, text2, value and value2. That hides what each one holds: the change handlers that are turned off when a field is not editable, the text and caption from the equipment binders, the airport-name length limit, and the departure and destination codes compared against the plan. Please give these locals names that say what they are. Behaviour must stay exactly the same, because this page decides which fields can be edited and how captions are cut to length.

Today the layout code builds several change handlers: one for OnMenuFieldChanged, one for OnDepartureTimeChanged and one for OnPilotAccountChanged. Each one is set to null when its field must not be editable. For the aircraft picker that happens when canEdit is false or the plan state is past Filed. For departure time it happens when CanEditDepartureInstant is false. For the pilot account it happens when the plan WasFiled. The aircraft handler being non-null also gates the profile button later on. Because these locals are called action2, action3 and action4, a reader has to trace each one back to learn what it controls. That matters most for action2, since it drives two separate decisions.

The equipment section has the same problem. text4 and text5 are the two out parameters of SpecialEquip_BindTextBox and Surveillance_BindTextBox, and they are reused for the equipment, surveillance and wake turbulence rows. The first is the field text and the second is the caption. I'll call them fieldText and caption. I'll keep one shared pair rather than a new pair per row, because the reuse is harmless and splitting them would change more lines than it helps. The wake turbulence row binds through Surveillance_BindTextBox and never assigns its caption. I'm leaving that as it is, since this task is about naming only, but it may deserve its own look.

In the airport caption code, num is the room left for the name after the code: 20 minus the code length. text2 is the airport name. I'll rename them maxNameLength and airportName. The comparison and the Substring of maxNameLength minus 2 plus the lookup suffix stay exactly as they are. In the route check, value and value2 are the waypoint codes of the first and last waypoints, compared against the plan's DeparturePoint and Destination. departureCode and destinationCode say that directly.

I'm only renaming, not restructuring. I could fold the null assignments into conditional expressions, or pass the method groups inline. But keeping the build-then-null shape keeps the meaning obvious, and it keeps the profile button's null check readable as "the aircraft picker is active". The local named action, used for the flight type and special handling fields, keeps its name here. It is probably shared with fields above this block, so I'd want to check its full use before renaming it.

None of these names escape their methods, so nothing else in the project needs to change. The only risk is a typo that binds to the wrong variable. The equipment section is where this could happen most easily, because the same pair feeds three calls. I'll check that each CreateField still gets the text from the binder call just before it, and that each Caption assignment still uses the matching second output. I'll also check that every condition compares the same operands as before.

Since behaviour must not move, tests should pin down the visible results. The aircraft ID field and the profile button should get no handler when the plan cannot be edited or is past Filed. The departure time field should stay locked and have no handler when CanEditDepartureInstant is false. The pilot account field should have no handler once the plan was filed. A long airport name next to a four-character code should be cut to 14 characters plus the suffix. The route sync check should still return early when either code differs from the plan.